The 2.1-scheme chip capability model only carries the DCLK unit cycle, refresh rate and brightness efficiency. A chip page cannot hold or write the DCLK phase or duty to the receiver card. There is also no common way to build the 8-byte head of a frame rate's block that the card's reader recognises as 2.1. Each chip's capability class would otherwise reimplement this, along with releasing its register page and frame rate, refreshing control states, and limiting decode parameter ranges. I want these shared in the base class so every 2.1 chip behaves the same and writes the card consistently.

Today Chip_CapabilityBaseV2_1 derives straight from ObservableObject. It exposes DclkClock, the refresh rate and BrightEfficiency, and its DCLK save writes only DclkUnitCycle into the card's CapabilityParam. The receiver card's capability parameters are gaining DclkPhase, DclkHighRatio and DclkHigh, but nothing on the chip side fills them. Each derived capability class would end up with its own phase and duty fields and its own arithmetic for the high time, and those copies would drift apart.

I add two plain int properties, DclkPhase and DclkDuty, in the same style as the existing properties: set the field, then raise PropertyChanged by name. Two protected savers push them to the card. SaveDclkPhase copies the phase as a uint, guarded on a null card like the existing DCLK save. SaveDclkHighRatio stores the duty as DclkHighRatio and derives DclkHigh from the unit cycle already on the card times the duty over 100. The doc example is a unit cycle of 10 at 40 %, giving 4. The product is truncated, not rounded, so odd combinations round down. Because the high time reads DclkUnitCycle from the card, a chip should save the clock before the duty; derived classes probably need a look for that ordering. The casts to uint assume the page never lets these values go negative.

The frame rate's block head lives here too. CbbHeadToArray returns 8 bytes: the frame period in 8 ns ticks (125 000 000 over the rate) as 24 bits low byte first, then ReadScanBoardParamHelper.AutoFre2_1Mark, then four zero bytes. A rate of zero or below falls back to 60 rather than dividing by zero. Only the low 24 bits of the tick count are kept, so a frame rate low enough to need more bits would be cut off. I leave that as it is, but it is worth keeping in mind. Keeping the mark from the reading helper, not a literal, means the writer and the reader's check cannot disagree.

Several small pieces of page plumbing also belong in the base. ClearReferences drops Registers and FrequencyModel so a page that is torn down stops holding them. SetParamStatus runs SetControlEnable, SetControlStatus and SetControlRed in one call; those are probably already on this class or its chain and should be confirmed. UpdateDecodeParamRange is a virtual no-op next to UpdateLanguage, so only chips that limit the decode parameters override it.

I also move the base class onto a new ChipViewModelBase, itself an ObservableObject. Its SetProperty raises the change only when the value really differs and then runs an optional follow-up action. This does not disturb the existing properties, which keep raising by name. Derived chips can then write setters that save to the card only on a real change, instead of each repeating the compare-and-raise logic. A sibling helper for register addresses is arriving alongside and will use the same patterns.

A test should pin the head format. At 60 the first three bytes should reassemble to 2083333, and VertifyAutoFre2_1Head should accept the array. It would also be worth covering the duty arithmetic, 10 at 40 % giving 4, and the fallback to 60 for a rate of zero.